The channel tabs in the hardware settings window (analog outputs, analog inputs, binary inputs, binary outputs) do not show the groups of the configuration that is loaded. The group list should always be the groups that the model's virtual channels of that kind belong to. It should be filled when a configuration is loaded and kept current as channels are added or removed. Creating a new group should also never break because a localized default name can't be found; it should simply keep the built-in name. The view model also carries references to libraries it no longer uses, and these should go.

Today `ChanelsBaseViewModel<T>` overrides `InfoModel` only to return `base.InfoModel`. Setting a model does nothing for this class, so `Groups` is not tied to the model at all. When the window loads a copy of the configuration, each tab keeps whatever groups it had before. Adding or removing a virtual channel elsewhere does not show up in the group list either. The group commands (add, remove all, set default) then work against a list that does not match the configuration.

I want `Groups` to be derived from the model, not kept separately. Each channel kind already has its own collection on the model: `VirtualDigitalOutputs`, `VirtualDigitalInputs`, `VirtualAnalogOutputChanels` and `VirtualAnalogInputChanels`. A private `ModelChanels` getter picks the right one from `typeof(T)`, and analog inputs is the fallthrough. Each channel knows its group through `Parent`, but on three different classes: `AnalogInfo`, `DigitalInputInfo` and `DigitalOutputInfo`. So I map each element to its `Parent`, keep the ones that are `T`, and call `Distinct`. `Distinct` keeps the order in which groups first appear. I could keep a separate group list and sync it by hand, but then it would drift again. Reading it fresh from the channels is cheap and always correct.

The setter has to manage the subscription in the right order. I unhook `CollectionChanged` from the old collection while `_retominfomodel` still points at the old model. Then I call `base.InfoModel = value` and hook the new collection. I assume the base setter is what updates `_retominfomodel`; that still needs a look. Last, I run the handler once with null event args so the list is filled right away. When there is no model, `ModelChanels` is null and `Groups` becomes null. The add-group code reads `Groups.Count`, so I still need to check that nothing reaches it without a model. One consequence of deriving groups from channels is that a group with no channels will not appear in the list. I need to check whether adding a new group also adds a channel to it, or whether the group commands rely on empty groups staying visible.

The new-group naming has its own weak spot. It casts `Parent.TryFindResource(...)` straight to string. If the resource is missing, `name` becomes null and the following `name.ToLower()` throws. That would not break a use of the view model without a window behind it, since `Parent` is then null and the lookup is skipped. I will cast with `as FrameworkElement`, read the resource with `as string`, and fall back to the name already there. This is done the same way for all four channel kinds. The case-insensitive uniqueness loop stays as it is.

The usings for `Ret_IEC61850`, `ComtradeVizualizer`, `ExtensionMethods`, `DranoVan.Commands`, the dialog views and the plain `RetDriver` namespace can go. They appear unused here, and the compiler will tell me if one is still needed. `System.Linq` is needed for the group projection.

Tests should check several things. Assigning a model fills `Groups` with exactly the distinct `T` parents of that kind's channels. Adding or removing a channel in the model's collection updates `Groups`. After the model is replaced, changes to the old collection no longer touch `Groups`. With no model, `Groups` is null. Adding a group with no `Parent`, or with a `Parent` lacking the resource, keeps the default name and still gets a unique suffix. For example, "New Group" and "new group 1" together still lead to "New Group 2".